GetAVATime reports available time as hours and minutes. When the total reaches a full day or more, the whole days are dropped, so 25 hours shows as "01:00". Totals over a day should show full hours, for example "25:30", so that multi-day queries report the true time.

Right now the service converts the second count with TimeSpan.FromSeconds and formats it as hh\:mm. The hh specifier gives only the hours within a day, so any span of 24 hours or more wraps around, and the code comment even says so. Widening the query to span days makes the result wrong. I will build the string myself from the truncated TotalHours plus Minutes, each padded to two digits. That keeps "01:30" and "00:00" unchanged and lets the hours grow past 23. A different TimeSpan format string cannot do this, because TimeSpan has no total-hours specifier. Seconds are still dropped, as they are today. Negative counts would probably look odd, and it may be worth checking whether they can occur.

The comment above the formatting has to be updated along with the code. In the test, next to the existing single-morning checks, I will add a query for d1 from 2023-05-10 08~00 to 2023-05-12 00~00 and expect "25:30". That pins down the case where the total runs past a day.